In the article list, tapping a card can open the wrong article once newer articles have been inserted at the top. The tap should always open the article whose card was tapped, even after the list has shifted.

Right now the bind step stores the bound position in vh._CardView.Tag, and the click handler uses list[(int)v.Tag]. That number only gets refreshed when the holder is bound again. If items are inserted above a card, and the adapter notifies a range insert rather than a full rebind, the card keeps its old tag. A tap then indexes a stale slot and opens a different post. I could rebind everything on each insert, but that costs performance and still leaves a gap. Instead I'll tag the card with the MediumArticleVH itself and read its AdapterPosition at click time, because the RecyclerView keeps that value current.

One case to check: AdapterPosition can be NoPosition while a layout is pending, so a guard there probably makes sense. The test should insert zero or a few items at the top, then tap the first card and assert the opened article matches that card's title.